The HG web layer no longer builds against the current shared libraries, and the base controller is one of the files that breaks. The filter-export actions, the programming-hours description lookup, the filter-command loading and the download of the data-treatment policy PDF all call names that have moved or been renamed. I want the controller to compile again and to behave as before. In particular, exporting a filter must still create a petition capped at 5000 rows on both SQL Server and Oracle, and must still tell the user the petition number.

Right now the controller talks to several library pieces by names that are out of date. `BuscarProgramacionHorasDescripcion` opens `Humano.HG.BD.ClasesGeneralesHGBD`. Both export actions build a row-limited query by comparing `Motor.Certificado.ProveedorBD` against `EnumProveedorBD.SqlServer` and `EnumProveedorBD.Oracle`. The filter loader passes two dictionaries and a string by `ref` into `FiltroEstandarPrc.CargarFiltroCommandMVC`. The policy download asks `MimeTypes.GetContentType` for the PDF's content type. The export actions also use `ExportarFiltroPrc`, and that class now lives in `EvbeLio.Rpt.Proceso`, which this file does not import.

None of this is a logic bug. The libraries underneath have been reorganised and the web code has to follow them. The provider enum now names its members `SqlClient` and `OracleClient`. Another web file in the same project still uses `SQLServer` with different casing, so the old names were not even consistent between callers. I will move every comparison to the new member names. I will keep the ternaries as they are, so SQL Server still gets `TOP 5000` and Oracle still gets ` AND ROWNUM < 5001`. For a provider that is neither, both ternaries still produce empty strings, so no limit is applied. That matches today's behaviour, and I am not widening it here.

For the class name, I could add a using alias, or import the `Humano` namespace alongside the new one. Qualifying with `EvbeLio.HG.BD.ClasesGeneralesHGBD` is clearer and leaves no ambiguity with the `EVROLIN.HG.BD` import already at the top. For the export processor, adding `using EvbeLio.Rpt.Proceso;` is enough, because the call sites already use the short name. The content-type helper is now `MimeTypesUtil.GetContentType`, and the call is otherwise the same.

The `ref` to `out` switch needs a little care. `CargarFiltroCommandMVC` now declares those parameters as `out`, so the call must say `out` for all three. The locals are still initialised beforehand. That is harmless, because the method will overwrite them, but nothing after the call reads them anyway. The `null` arguments and `sVistaUsuario` stay in the same positions. I should check that the method's parameter order did not change when the modifiers changed.

Several other files need the same treatment, since the whole web project has to build: the page that does parameter substitution per provider, the filter user control's export, and the gestor-consulta page whose data sources now come back untyped and need casts. Those belong to the same effort but are separate edits. In this file I only touch what fails to compile, and I do not restructure the SQL concatenation.

A test should pin down the query text each export action hands to `GenerarExportar`. With the provider set to `SqlClient`, it must start with `SELECT TOP 5000` and carry no `ROWNUM` clause. With `OracleClient`, it must end with ` AND ROWNUM < 5001` and carry no `TOP`. It should also confirm that the returned petition code appears in the "Se creó la petición …" message. The processor inserts the petition as `AP5` with the SQL serialized as its first text parameter, so it is worth asserting that this parameter holds exactly the composed query. Finally, the policy download should still return the file with a PDF content type.